The compiled EF Core model treats two foreign keys as optional: the one on AttemptId to its attempt and the one on QuestionId to its question. The runtime model should mark both as required, so that it agrees with the configured model and the database schema.

In the compiled model, both foreign keys are built with AddForeignKey and a delete behavior. The AttemptId key uses Cascade and the QuestionId key uses NoAction. Neither call passes `required`, so the runtime model treats both relationships as optional. That probably disagrees with the fluent or convention configuration, where these keys are non-nullable. Such a mismatch affects how EF handles orphaned dependents and the nullability it assumes in joins, and the model checks at startup may flag it. The fix is to pass `required: true` on both calls and leave the delete behaviors and the navigation setup as they are. I could change the model configuration instead, but the compiled model is the piece that is out of step. Regenerating it with the tooling would give the same result.

I still need to check whether other foreign keys in this compiled model have the same gap. I also need to make sure the entity types behind these relationships really declare non-nullable AttemptId and QuestionId properties. A useful test would load the model and assert that IsRequired is true on both foreign keys, and that their DeleteBehavior values stay Cascade and NoAction.